The VAPIX media streaming URL-building code is needlessly noisy. Every place that throws `GeneralMediaException` spells out the full `Axis.MediaStreaming.MediaExceptions` namespace, which makes the throw sites long and harder to scan. The "Unknown firmware version" warning is written as an interpolated string even though it interpolates nothing. I would like this tidied so the throw statements read cleanly and the log call is a plain string. Behaviour must stay exactly the same: the same exception type, the same messages, the same warning text and the same return values.

Right now the file throws `Axis.MediaStreaming.MediaExceptions.GeneralMediaException` with the fully qualified name in several places. These are the Vapix 2 RTSP URL path that only allows MPEG-4, the invalid target frame rate branch that negative rates and NaN reach, and the video key frame interval switch for Mjpeg/Mpeg4 and for the default case. The file already has a `using Axis.MediaStreaming;` directive but none for the `MediaExceptions` sub-namespace, so each throw repeats the prefix. Separately, `Log.Warn($"Unknown firmware version")` uses string interpolation with no holes, which is pointless and likely to draw an analyzer warning.

The cleanest fix is to add `using Axis.MediaStreaming.MediaExceptions;` and shorten every throw to `GeneralMediaException`. An alias or a local helper that builds the exception would also work. But a helper would hide the throw from flow analysis at each site, and the plain using directive matches how the other namespaces are brought in at the top of the file. I need to make sure no other `GeneralMediaException` type is visible through the existing usings, because that would make the short name ambiguous. That still needs a quick check of `Axis.MediaStreaming` and `Axis.Core.*`, but the build will catch it. For the warning, I just drop the `$`. The literal contains no braces, so the logged text is identical.

No behaviour changes. The exception type is the same one, and every message string and its concatenation stays character for character. The firmware-null branch still returns true after logging. Existing tests that assert on the exception type and message for an invalid frame rate, for a key frame interval with Mjpeg/Mpeg4/Jpeg, and for a non-MPEG-4 Vapix 2 URL should pass unchanged. That is the main thing to confirm, and no new test is needed.